On /clinical-alerts, the rule form lets a user pick a category (a clinical rule type such as DiagnosisSuggestion). After saving, the rule list comes back without that category, so the choice is lost. Rules saved with a category should list that same category again. Separately, the "Encounter" document category is shown on /documents and on the patient's Documents tab through the app's localized strings. It should resolve to a real string, not fall back to the raw key. Both need journey tests so they don't regress.

Today `ClinicalRuleDto.Category` is a plain auto-property, separate from `RuleType`. The rule form sets Category, but the decision-support service probably maps only `RuleType` (and the other fields) to and from the stored rule. So Category is dropped on create and comes back null from `GetRulesAsync`. The category already has a home: it is a `ClinicalRuleType` name, which is what `RuleType` holds. The smallest correct fix is to make Category a view over RuleType. Its getter returns RuleType, and its setter writes to RuleType, turning null into `string.Empty`. Adding a separate Category field to the entity would duplicate RuleType, need a schema change, and let the two values drift apart. So I won't do that.

There are edge cases with the alias. A caller that sets both Category and RuleType gets whichever it set last. Setting Category to null now clears RuleType to an empty string rather than leaving it alone. Category will read as an empty string, not null, for rules with no type. I should check whether any UI or mapping code treats a null Category specially.

For documents, the category text goes through `IStringLocalizer<AppStrings>`. "Encounter" probably lacks an entry in the AppStrings resources and needs one, and the other category names are worth a look too. The tests should pin down two things. In the existing documents test, the localizer lookup for "Encounter" must not report `ResourceNotFound`. In a new test, a rule created with Category "DiagnosisSuggestion" must be found by name in `GetRulesAsync` with that same Category. The service type name `ValmeRexalDecisionSupportService` is unclear, but it is what resolves from the container, so the test uses it as is.